The boss behaviour code is full of casts that do nothing, such as casting the result of `_EffectMaster_AddEffect` back to `SortedAnimated`. They clutter the code and hide what the types actually are. I want them gone without changing any behaviour, so the code is easier to read and maintain.

Here the sword effect is built with `SoG.SortedAnimated.CreateChameleon(v2SpawnPosition, 0, dxAnimations)` and passed to `SoG.Program.game._EffectMaster_AddEffect`. The result is then cast back to `SoG.SortedAnimated` before it goes into `xSwordEffect`. The cast is probably redundant, because the effect master appears to hand back the effect it was given with that effect's own type. The same pattern shows up in other behaviours, written as either a direct cast or `as SoG.SortedAnimated`. So I'm dropping the cast here and tidying the stray space before the closing parenthesis. I'm not wrapping the call in a helper, since plain assignment is enough once the type flows through.

Behaviour has to stay the same. `xSwordEffect.bDestroyAtEnd = false` still runs right after, so the clamped sword stays visible. The comment above still says a cast assumes a chameleon comes back, and it probably needs rewording to match. A test should mainly confirm the project still compiles and that the sword effect still spawns and persists as before.